When an existing sale is opened for editing, its authorization, series and number get replaced by the next values from the document numbering. The edited sale can then end up saved with the wrong document number. An edited sale must keep its own numbering. Only a newly added sale should take the next available values.

Right now this routine fetches the numbering for the document and emission point. It copies Autorizacion, Serie and Numero onto _Venta no matter the mode, then fills txtSerie from the fetched series. In add mode it puts the fetched number in txtNumero. The comment says that in edit mode the else branch reads _Venta.Numero, which by then already holds the fetched number. So an edited sale silently takes the next sequence value, and its original number is lost.

I'll wrap the three assignments in a check for Modo.Agregar and fill txtSerie from _Venta.Serie, so the box matches the sale in both modes. The txtNumero logic stays as it is. The other sales forms have the same pattern; some check Modo.Nuevo and one writes to _Venta.Entidad, and they all need the same guard. A test should open an existing sale and check that its authorization, series and number, and the boxes, are unchanged. For a new sale it should check that the fetched values still land on the sale.